The transfer test (job 8) currently drives everything from server-side code. It builds the transfer's item by hand from the remains, saves and posts through processes, and calls CreateInvoiceAdd directly. It never touches the forms, buttons or menu commands a storekeeper actually uses. A break in the transfer form, the preview's fill, the item form, the spend button or the receiver's "Прием из другого склада" list would therefore go unnoticed. The test should walk the transfer the way a user does, from entering it in its form through to the receiver posting the incoming receipt. It should still check the same remains at each end.

Today the test registers object types in the constructor. It enters the server context and calls a Transfer helper that posts a three-box receipt and checks 60 pieces of remains. The helper then builds an INVOICE_WRITE_OFF_BETWEEN_STORAGE with one INVOICE_ITEM whose fields are copied one by one from a REMAINS instance, saves it and runs SpendInvoiceProcess. Next it runs CreateInvoiceAdd to get the incoming receipt, switches to the second storage and posts that receipt. The asserts are 40 left on the sender and 20 received on SecondStorage. None of it goes through the client, so none of the UI wiring is covered.

What I want is the user's path. I create a main form from TestHost. I open the new transfer with OpenFormProcess in the StorageClientModule context and find it in FormsHost.OpenForms as an InvoiceBetweenStorageForm that is actually visible. Then I type the number into NumberDbcTextBox and pick the receiver by name in ConsumerVCLibLinkBox. I assert that the entity picked those values up, including that Storage defaults to the main storage, and save through the embedded StorageInvoicePreviewForm.

For the lines I use the preview's own FillInvoice, which is private and so called by reflection. I pass false for the three flags and a criterion that limits it to this receipt's remains, because other tests leave remains on the main storage. That should yield exactly one row. I open that row's item in InvoiceItemForm and check that its PrepareRemains is the receipt's remains. I set the amount to one box, recalculate, refresh and save, then push it back into the preview's list. The field-by-field copy disappears, because the fill now does it, and it is precisely that code I want exercised.

Posting goes through the form's SpendButton. I check the caption "Провести накладную" and invoke SpendButton_Click by reflection. The click shows a message box, so I need a WinForms timer that closes any modal form and records its text. I assert that the only message is titled "Обработка накладной". This should be robust enough, but if a handler raises a second dialog the assertion will say so.

For the receiver I switch to SecondStorage and find the "Прием из другого склада" command by walking the main form's command collections recursively, then execute it. I take the resulting ListWindow by caption, go to the transfer and check it is the single selection. Then I run the list's main or view ProcessCommand while closing modals, and expect no messages at all. The one new form must be an InvoiceAddForm whose data is an already saved STORAGE_INVOICE_ADD, which shows that ProcessInvoice created the receipt instead of me calling CreateInvoiceAdd. Posting it with the same Spend helper should give 20 pieces on SecondStorage and leave the sender at 40.

Cleanup matters because open forms would leak into other tests. I track every opened form and list window, and close them in finally, whether they are real Forms or FormsHost-hosted. I also reset the current storage there. The Server.Enter block goes away, since this now runs on the client side. Registration moves into the test itself, just ahead of the storage setup. The inventory tests are getting the same treatment with similar helpers, so the two should probably stay consistent.